The desktop's tree and menu workflows for remote desktop items have almost no automated coverage. Today's tests check that topics, trees and menus appear and that some drags are refused, but nothing checks what users actually do with items. Uncovered are copy, cut and paste between folders; refusal of empty names; F2 rename; export and import through the wizards; switching offline and back; dropping a folder onto another; and the startup handler for unhandled exceptions. Regressions in any of these go unnoticed. Each should be driven as a user would, with the result checked in the saved store.

The desktop tests open the real desktop through the fixture. They reach its menu items with `DesktopFixture.Field` and drive them with the existing helpers `Click`, `ClickItem`, `Select` and `Dialog`. The last check today only covers `m_treeViewDataItems_DragOver` refusing a drop. Every other workflow of the remote desktop tree is untested, and most of them end in the user's vRDStore.xml, which `Store()` already reads. I want each workflow to run through the same entry points a user triggers. Each test should then assert on that file or on visible state, not on internal fields.

First I need data. Building folders and connections through the New dialogs in every test would be slow and brittle. Instead I'll insert them the way the module's own dialogs do, through `IModuleDynamicDataItems.InsertDynamicDataItem` on the RemoteDesktop module, then refresh and expand the tree. A `Node(path)` helper walks from the Connections root by text. A `Stored(element, parentId)` helper parses the store and returns the sorted names under a parent. Connections and folders keep their names in different elements, so it picks `ConnectionName` or `Name` to suit.

Many of these actions raise modal message boxes or, for export and import, a password prompt, and those would block the test. `Answer` therefore starts a WinForms timer that looks for visible forms by type name. On a `MessageBoxForm` it records the text from the private `msgbox_text` field, then presses Yes if there is one and closes the box otherwise. On a `PasswordDialog` it fills every box with "pw" and accepts. It returns the texts, so the empty-name test can compare them with `NodeNameValidation.Min.Text` formatted as the program formats it. The same test must also show that no nameless folder reaches the store.

Some paths need the real input route. F2 is a shortcut of the Rename item, so calling the handler directly would prove nothing. `Press` posts a key-down (0x100) through the internal `XplatUI.PostMessage` to the tree's handle and pumps with `Application.DoEvents`, as the X11 driver would. The test ends the edit afterwards so later tests start clean. For drag and drop, `Mouse` moves the cursor to the node's bounds and calls the tree's private mouse and drag handlers. The handlers probably read the cursor position, so a made-up point alone is not enough. A final mouse-down on empty space at the bottom clears any drag state left behind. For the exception handler, I call `Main` with "/?", which only shows help. I then take the handler declared by the desktop type from the invocation list of the AppDomain's private `UnhandledException` field and check that it reports `Desktop.UnknownException.Error`.

Copy and paste probably puts the selection on the clipboard by serialization. `TabPageType` then has to be marked `[Serializable]`, or Paste is never offered, and I'll make that change alongside. Paste of copies may finish after the click returns, so that assertion waits with `WaitFor`. The cut and paste of a folder that holds a child must move the whole folder and leave the copied connections in the source. Export writes to a file in the temp folder, deleted first. Export and import share one wizard script: choose the first feature, check that Next is not yet Finish, enter the file and go on.

The tests should pin down these outcomes. Paste is enabled and lands the items in the target folder. An empty name is refused with the program's message, both in a rename and in the New Folder dialog. F2 opens the selected node for editing. Export creates the file and import puts its connections into another folder. Offline and Take Offline flip `GetXmlConfiguration.OfflineMode`, their checked states and the Logs item. A drop moves the folder in the store.